The layout and shuffle code in the codes dialog uses misleading names. `unitsPerRow` is actually a step between slots and has nothing to do with row width. `codeListI` is really a slot index, and `codeNum` holds several codes, not one number. The casts in the position math are also redundant. I want this block renamed and tidied so the five-item arrangement is easy to follow, with the layout and behaviour left exactly as they are.

Right now each item gets a slot computed as `i * unitsPerRow % CodeItems.Length`. The comment explains that stepping by 2 modulo 5 gives slots 0,2,4,1,3. The slot is then split into row and column by dividing and taking the remainder by 3. Row 0 holds three items and the lower row holds two. The name `unitsPerRow` suggests a row width, but the value is really a stride, so readers could misread it. I'm renaming it `slotStep`, renaming `codeListI` to `slot`, and renaming `codeNum` to `codes`, since it is a list of drawn codes.

The `(int)` cast on the row division is a no-op because integer division already yields an int. The `(float)column` cast can go too: `column - ((float)itemsInRow - 1) / 2` still promotes to float because the right-hand operand is float, so the x offset keeps its half-step centring. I'm leaving that inner float cast alone, because dropping it would turn the division into integer division and shift the two-item row. The bounds check `i < codes.Count` and the empty-string fallback are unchanged. A test should confirm the five positions match the previous output, especially the x offsets of the two-item row, and that the code names still reach the same items.